In the game-selection screen's draw code, the locals for the box-art picture and the description lines have placeholder names. One is tempColor for the picture tint. Others are tempStringSize and tempPoint for each description line's measured size and draw position. The names say nothing about what the values are, so the code is harder to read and maintain. This is part of a wider naming cleanup across the project. The locals should get descriptive names, and what is drawn and how it behaves must not change.

The draw routine builds a white colour whose alpha is pictureFadeIn and stores it in tempColor. It uses that colour to tint both pictureFrame and boxArtPictures[selection]. The shadow gets its own colour, with alpha capped at Math.Min(50, pictureFadeIn / 6). The loop over gameDescriptions[selection] measures each line with fontRegular.MeasureString into tempStringSize. It centres the line by subtracting half its width from descriptionBoxPosition into tempPoint and hands that to DrawLinedText. Then it moves descriptionBoxPosition down 25 pixels. Nothing is wrong with the behaviour. The problem is only that "temp" names hide what the values mean.

I'll rename tempColor to pictureColor, since it applies to the picture and its frame. Inside the loop I'll rename tempStringSize to lineSize and tempPoint to linePosition, because each is per description line. I considered going further, for example pulling the repeated gameDescriptions[selection][i] into a local or sharing one colour between the picture and the yellow text. I'm leaving those alone. The text colour is built separately with Math.Min(pictureFadeIn, 255) and is yellow, so it is not the same value, and changes beyond renaming would widen a purely cosmetic edit. The other files in this cleanup get the same treatment.

All three are method-local, so no other code refers to them. I still need to check that none of the new names clashes with an existing field or local in the same scope. If one did, it would be shadowing or a compile error rather than a silent change. A test has little to pin down beyond the build succeeding. If screenshot comparison is available, the selection screen should render identically at partial and full fade-in.